Two game config templates with identical contents can produce different hash codes. This happens because the spell template ID list and the skin ID list are hashed by list identity, not by their contents. Equal templates should always hash the same, so they behave correctly as dictionary keys and in sets.

In GetHashCode, most fields are folded in with XOR, and scalar ones are only folded when they are non-zero. spellsTemplateId and skinIds are different: calling GetHashCode on a List<string> gives the reference-based hash. An existing comment even says two equal templates with separate lists can hash differently. That breaks the rule that equal objects must have equal hashes, assuming Equals compares these lists element by element, which I should confirm. I'll replace both calls with a small static helper. It walks the list and folds each element as h*31 plus the element's hash, using 0 for null entries. I'll also reword the comment.

I'm choosing an order-sensitive polynomial fold instead of XOR-ing the items. With XOR, duplicate entries cancel each other out. An empty list gives 0. The helper assumes the list itself is never null. The old code made the same assumption, since it called GetHashCode on the list directly. A test should build two templates whose lists are separate but hold the same elements and assert their hashes are equal. It should also check that lists with the same elements in a different order produce different hashes.